The material library parameters, region and names, get their Grasshopper category and subcategory from AssemblyInfo.ghName and AssemblyInfo.ghTab. Sibling parameters in the same namespace draw theirs from several other differently named holders. The material parameters should take their tab and panel placement from the single shared source the rest of the plugin is moving to. That way placement is set in one place and they sit alongside the other structure parameters.

Right now ParameterMaterialRegion and ParameterMaterialNames build their GH_InstanceDescription from AssemblyInfo.ghName and AssemblyInfo.ghTab. Other parameter classes in ZenviNia.GH.Structure use welreLix, GgGhExamples.Category_Structure, ggGHCST, GH_Structure.CategoryName, or Properties.Resources.Category for the same job. With that many sources, tab placement can drift between parameters and there is no one place to change it. Those parameters are moving to ggGHConstants.Category and ggGHConstants.SubCategory, so these two material parameters should use the same pair. Only the last two constructor arguments change. The name, nickname, description and the mComponent wiring in ParameterMaterialNames stay as they are.

A side effect is that the ribbon location may move if the old AssemblyInfo values differ from the new constants. That is probably intended, but I will check it. I also need to look at whether anything else still reads AssemblyInfo.ghName or ghTab before deciding whether those can go. A test should check that both parameters report ggGHConstants.Category and ggGHConstants.SubCategory.